The SYPHZ read/write routines in this `ProtobufSerializer` partial are hard to review. They copy a value into a second local only to test or assign it once, alias lists before looping or adding to them, and pass a null local where a plain null would do. Several locals are also misspelled "sypsz" instead of "syphz". I want these routines reduced to their plain form, in line with the sibling serializer partials, with no change at all to how messages are encoded or decoded. Existing saved data and the server protocol depend on the bytes staying exactly the same.

The routines in this file work but carry a lot of noise. The field loop copies `num` into `num2` only to compare it with 1. After reading a `SYPHZResult` or `SYPHZOption` sub-message, the code copies the result into a second variable and then null-checks and assigns that copy. The writers for `cards`, `syphzWords`, `fangzis` and `huType` alias the list into a `list` local before the `foreach`. The repeated-field readers alias `list` into `list2` or `list4` on every pass of the loop, just to call `Add`. Scalar fields such as `seat`, `hucard`, `hucardtype` and `score` go through a temporary before assignment. Each `SYPHZBadCards` construction site names its local `sypszbadCards`, which is easy to misread next to the correct `syphz` spelling used everywhere else.

None of this is a bug. It makes each routine longer than it needs to be and hides the parts that matter: lazy creation followed by `NoteObject`, the merge into an existing instance, and one field header per repeated element. So I am doing a cleanup that keeps behaviour exactly as it is. I collapse each alias into the variable it copies and inline each temporary into its single use. I rename the misspelled locals and leave the logic around them alone. The sibling partials for `EventSYPHZPengChiHuTip`, `SYPHZResult` and `SYPHZWord` are getting the same treatment, so the style will match across them.

One spot needs care: where `syphzword` is a null local passed to `ProtobufSerializer.Read`. `Read` is overloaded per message type, and a bare `null` would be ambiguous. I therefore pass `(SYPHZGame.SYPHZWord)null`, which picks the same overload the typed local picked. The element is still read with a null target, so each word is still a new object registered by that `Read`. I am not merging any of the near-identical `SYPHZBadCards` creation blocks into a helper. That would change the shape of the routines more than a cleanup should, and the sibling files keep the same inline pattern.

I also have to check evaluation order. In `instance.seat = reader.ReadInt32()`, the target is evaluated before the read, but `instance` has already been made non-null just above, so the order does not change anything. For `score`, the current code reassigns `num`, the field-number variable, with the value it reads. Inlining stops that reassignment. I expect `num` is reloaded from the next field header at the top of the loop. I should still confirm that nothing reads `num` later in that iteration before I rely on this. The `foreach` loops enumerate the same list object as before, so element order and the per-element `WriteFieldHeader` calls stay the same.

Nothing outside this file has to change, because method signatures and the generated members stay untouched. Comments tied to the code I am simplifying, such as the notes on fresh objects per element and on missing score fields, stay where they are and remain accurate.

A test should prove the bytes and objects are identical before and after. It should round-trip a `SYPHZBadCards` with cards [3, 7] and check there are two field-2 key/value pairs, not a packed block. It should check that an instance passed in is merged in place, not replaced. It should check that a missing `score` field leaves the existing value. It should check that repeated `SYPHZWord` entries, including ones separated by other fields, are all appended as separate objects. It should check that `huType` decodes the same whether packed or unpacked.